Column value callbacks receive the grid's row and column indices, so they cannot be run outside the grid, for example when exporting the underlying records. Callbacks should depend only on the row's record and a style. Columns also need an optional header text that overrides HeaderText, and a simple way to get a copy of their cell style.

Today GetCellValue2Input carries Style, RowIndex, ColIndex and Input. Delegates can lean on grid positions, and those positions mean nothing when I want a column's value for a record outside the grid. I could keep the indices and pass placeholders such as -1 outside the grid, but a delegate that reads them would then quietly return wrong values. So I drop RowIndex and ColIndex and document Input as the row's record. Any delegate that reads the indices, and any code that builds this input, will then fail to compile and has to be moved onto Input. Those call sites still need a look.

For reading cells outside the grid, the caller also needs a style to fill. DefaultStyle returns a fresh Copy() on every call, so a caller that changes it does not touch the column itself. It is computed, so I mark it JsonIgnore to keep it out of serialized layouts.

DisplayText is a plain property that does get serialized. The header rendering probably has to prefer it over HeaderText when it is set. ColSelectHeaderText still falls back to HeaderText, not DisplayText.

Tests should pin down three things: two DefaultStyle calls return separate instances and changing one leaves the column unchanged, DefaultStyle is absent from the JSON, and DisplayText survives a serialization round trip.